The rescue view-model code is full of misspellings that make it hard to read and search. The shared UI dispatcher is called `MainDispathcer`, the rescue message keys start with `RESUCE_`, locals are named like `rescueResoueceResponse` and `productComboxMarkwaterString`, and a public property is named `_PlatForm` as if it were a private field. I want these spelled correctly and named by normal C# conventions across the rescue view models. Nothing the user sees should change: the same messages, the same watermarks, and the same flow through the rescue steps.

The matching-step host view model does its work correctly but reads badly. Every marshal onto the UI thread goes through `Plugin.MainDispathcer.Invoke`. The "condition unmatched" and "config failed" dialogs read `StaticResourceContent.SingleInstance.RESUCE_FASTBOOT_CONDITION_UNMATCHED`. The resource response is carried in locals named `rescueResoueceResponse` in three methods. The watermark strings sit in `productComboxMarkwaterString` and `modelNameComboxMarkwaterString`. The public auto-property `_PlatForm` looks like a backing field. None of this is a runtime bug, but a search for "Dispatcher" or "RESCUE" misses these sites, and every new caller has to copy the typos.

Some of these renames stay inside the file: the locals, and the redundant parentheses around `firstItem` before `.Tag`. Others cross file boundaries. `MainDispathcer` is a member of `Plugin`, so its declaration and every caller have to change together. That includes the other step view models, which use it in their own `Invoke` calls. The `RESUCE_` keys live in `StaticResourceContent`, and the fastboot step uses `RESUCE_FASTBOOT_PARAMS_INCOMPLETE` and `RESUCE_FASTBOOT_DEVICE_CONFIRM` as well. I'll fix the spelling everywhere in one pass rather than leave obsolete aliases behind, because the project builds as a unit and a half-renamed API is worse than either state. While I'm in these view models I'll also correct the related misspellings: `ComboboxVisiblity`, `_progressBarVibility`, `NextStepIconVisiblity`, `RootContainerVisiblity` and `ManualSeted`, plus the oddly prefixed local `_tag`.

For `_PlatForm` I'll drop the underscore but keep the casing as `PlatForm`, not `Platform`. It is assigned straight from `deviceModel.PlatForm`, and then passed to `FastbootReadStepViewModel.Run`, and matching the source model's name keeps the two easy to correlate. Renaming `DeviceModelInfoModel` is out of scope.

The risk is in anything that refers to these names as strings, because the compiler won't catch it. XAML bindings to `ComboboxVisiblity`, `ProgressBarVibility`, `NextStepIconVisiblity` or `RootContainerVisiblity` have to change with the properties. So does the literal passed to `OnPropertyChanged`, since a mismatch there silently stops the UI from updating. `PlatForm` is public, so I need to check for any binding or reflection use of `_PlatForm`. For the resource keys, I need to check whether `StaticResourceContent` values or `LangTranslation.Translate` depend on the member name. A translation lookup keyed on the name would change which text the user sees. Only the identifiers should change. The message texts themselves must stay the same, and so must the "Model name", "Model number (SKU)" and "Product name" watermark values.

One nearby spot in the fastboot step casts `rescueInfo` to `MotoResourceRequestModel` before setting `ModelName`. That cast can go only if `rescueInfo` already has a type that exposes `ModelName`. I'll confirm that before touching it, and otherwise leave the cast in place. The control flow stays as it is: the MTK/FASTBOOT/RND driver selection, the cache-key hashing in `LoadRescueResources`, and the handler wiring in the matching steps.

Verification is mostly compilation plus a UI pass. The solution has to build with no remaining references to the old names. I'll grep for `Dispathcer`, `RESUCE_`, `Visiblity`, `Vibility` and `Seted` across the code and the XAML. A test should pin down that picking a Motorola phone sets the product watermark to "Model name" and the model watermark to "Model number (SKU)". It should also cover that a fastboot mismatch still shows the same message text and resets the model step. Finally, it should check that the combobox and progress bar visibility still react to property changes. That last check is what catches a stale binding or property-name literal.